Some local variable names in the balloon script describe something they don't hold. `RatioY` actually holds a yaw angle in degrees. `speed` in the inflate step actually holds the current scale factor. Anyone reading or changing the spawn-orientation or inflation code is likely to misread what these values are. They should get names that match their meaning, and behaviour must stay exactly the same.

In the spawn orientation code, `RatioY` starts at 180. For non-flow targets it gets an atan-based yaw offset converted to degrees, and then it is passed as the Y component of `ball.transform.eulerAngles`. It is an angle, not a ratio. In the inflate routine, `speed` is `inflateTime_flo * originScale_vec3.x`, and it is written straight into all three axes of `transform.localScale`. That makes it a scale, not a speed. Both names point readers the wrong way, especially `speed`, which sounds like a per-second rate. I'll rename them to `angleY` and `scale_flo`. The `_flo` suffix follows the existing `inflateTime_flo` / `inflateAnim_bool` convention in this class. I'll also update the English comment that quotes the example value, so it says angleY ≈ 200.4 instead of RatioY.

This is purely a rename of locals, so no arithmetic or control flow changes. The 180 base, the 26.81 offset and the inflate timing all stay as they are. The names are local to their methods, so nothing outside the file depends on them. I'll make the same kind of cleanup in the orbit scripts, where the rotation axis is currently just `v`, and call it `axis`. No new test is really needed. A quick play-mode check that balloons still spawn facing the same way and inflate at the same rate is enough to confirm nothing changed.